Two player-facing rule problems need fixing. Dragging chicken feed across the feed mill and letting go beyond it still starts production, when it should send the feed back to the board with stock untouched. Separately, a rolled order that drops a repeated neighbouring item still pays the coins for that dropped item, so the reward is too high. Both need fixing and pinning with rule tests.

In DonHangScript, CheckValue and its siblings drop a slot that repeats the item of the slot before it by shifting later slots up, but coin stays as rolled. So an order pays for items it no longer asks for. The fix is to subtract getCoin for the slot being dropped in each CheckValue variant. I am not recomputing coin from the surviving slots, because that would repeat pricing logic the roll already has. In the existing order-roll theory I will assert that d.coin equals the sum of getCoin over the slots that are not -1, for every roll. While here, setList sets the 1.2 scale before resetting ObjTrc to scale 1. If the order being selected is already ObjTrc, its enlargement is undone at once. Setting the scale last fixes that.

The drag bug lives in the drop handling, which I still need to trace. It probably counts the drag as a drop onto the mill once the path crosses it, instead of checking where the feed is released. The new test loads a save with an idle FeedMill, taps it to confirm "idle, free slot", and drags ChickenFeed to the point mirrored through the mill. It then asserts that idRun stays -1 and that the first two ThuHoachs entries are still 2 and 1. A normal drag onto FeedMill must still report "making ChickenFeed". NoFaults closes the test.